The field accessors on StopSequences and its nested iterator class read and write native memory by casting the computed address to void* and then again to the typed pointer. The extra step does nothing but makes every accessor longer and harder to scan, and the same pattern appears in neighbouring action classes. I want these reads and writes to use a single direct cast to the typed pointer, with identical behaviour: same offsets, same null handling, same object pool wrapping and the same unboxed bool result from MoveNext.

Today each field accessor in StopSequences and its nested iterator works out a field address by adding the offset from il2cpp_field_get_offset to the pointer from Il2CppObjectBaseToPtrNotNull(this). It then casts that sum to void* and right away to IntPtr*, int* or similar before dereferencing. This covers the _sequences getter on the outer class and the __1__state, __2__current, __l__initialThreadId, __4__this and __7__wrap1 accessors on the iterator. MoveNext does the same with the result of il2cpp_object_unbox: it casts to void* and then to bool* before reading.

Nothing is broken here. The void* step is noise. The sum is a native-sized integer, since the offset is cast to nint before the add, and the compiler probably accepts an explicit cast from that value straight to the typed pointer. If so, the middle cast adds nothing to the emitted code, and removing it only shortens the expressions. The address, the width of each read and write, and the memory touched all stay the same. The one thing I still have to confirm is that the project's language version treats IntPtr and nint as the same type, so that the direct cast is built in and does not depend on a user-defined conversion. A full build of the project will tell me.

I am choosing to drop the cast, not to route everything through one shared helper. A helper would hide the per-field offset lookup, and it would make these accessors look different from the many sibling classes that follow the same inline pattern. I also want to leave the explanatory comments alone, because they still describe the behaviour correctly. Those comments cover reading at the runtime-reported offset, mapping zero to null, and unboxing the bool returned by the native invoke. The ternaries stay as they are too: a zero pointer still returns a typed null, and any other pointer still goes through Il2CppObjectPool.Get. The setters that are not pure pointer stores keep their current bodies.

The edge cases are the ones that already exist, and they must come through unchanged. A null native reference in _sequences, __2__current, __4__this or __7__wrap1 must still come back as null and not as a wrapper. The int fields must still read and write exactly four bytes at the reported offset. MoveNext must still call RaiseExceptionIfNecessary before it unboxes, so a native exception surfaces before any memory read. It must also still return false when the native iterator has finished.

The same redundant cast shows up in other generated action classes, such as RunUndoChildNodes and ChangeVisibility, and in Match. Those classes should get the same treatment so the style stays consistent. I also want to check that every typed-pointer dereference in this file is covered, not only the ones I happen to notice first. Any I leave behind would still compile, but they would defeat the point of the cleanup.

Since this is meant to change nothing at runtime, a test should pin the observable behaviour rather than the syntax. I would start a StopSequences iterator and write __1__state through the setter, then read it back and check the value. The same round trip should work for __l__initialThreadId. Next I would check that __4__this returns the same pooled wrapper for the owning object, and that an unset __2__current reads as null. Finally I would drive MoveNext to completion and check that it ends by returning false. A clean build under the project's language settings is the other guard, because the direct cast has to compile there.